Several methods in ActionsManager use cryptic abbreviated local and parameter names such as wss, hpg, sps and pp. Readers have to stop and work out what each one holds: a list-taking hand spawn point, the heat-proof gloves perk, a work stand's spawn points, a product part. The code should read clearly, with each of these names saying what it holds, and behaviour must stay exactly as it is. The same cleanup is happening in other managers, and this file should match them so that reviews and later edits of the pick and drop logic are easier.

Today the hand-spawn branch casts the hand spawn point to SpawnpointWithMovablesList into wss. If that cast succeeds, it calls HandleMovables on the whole group and breaks out of the coroutine. The hot-part check fetches the HeatProofGloves perk through SkillSystem.TryGetPerkStatic into hpg and returns false when the perk is not unlocked. The WorkStand branch stores GetSpawnPoints() in sps and sets ClickAllowed to false on each entry that is not null. DropToTrashOffset takes a ProductPart called pp. It adds 0.4, the owning container's LocalSpaceBounds height if the owner is a Container, and the part's renderer bounds height. None of these names explains itself, so the only problem is readability.

I'll rename them to listSpawnPoint, gloves, spawnPoints and part. Each is a local, an out variable or a private method parameter, so nothing outside these method bodies can depend on the names. DropToTrashOffset is private, and renaming its parameter changes no call site unless a caller passes the argument by name. That is unlikely, but a quick search is cheap. I'm keeping the renames strictly mechanical. I won't fold the as-cast and null check into an is-pattern, and I won't turn the index loop into foreach, even though the code invites both. Those edits would mix behaviour-adjacent changes into a pure rename and make the review harder. I'll also check that none of the new names shadows a field or another local in the same scope. A clash with spawnPoints or part would change which symbol is bound, or fail to compile.

There is no new behaviour to test. The existing pick and drop paths should behave exactly as before: hot parts are refused without unlocked gloves, work stand spawn points are disabled when the stand is picked up, and the trash drop lift still adds up the same three terms. A clean compile plus the current play-mode checks for these flows is enough.